The VFX enum names are verbose and redundant. The emit space enum sits nested in VFXEmitterDesc, and its values and the blend-type values carry a "VFX_" prefix, as in VFXEmitterDesc.VFXEmitSpace.VFX_Local and VFXBlendType.VFX_BlendMat. Rename these to shorter, clearer names that read well at call sites. Effect behaviour must stay the same.

Right now VFXEffectManager parents an emitter's mesh to the transform only when EmitSpace equals VFXEmitterDesc.VFXEmitSpace.VFX_Local. It also appends "_blend" to the material cache name, and does the blend-specific material setup, only when blendType equals VFXBlendType.VFX_BlendMat. The enums are presumably being renamed elsewhere, with emit space moving to a standalone VFXSpace with a Local member, and the blend value becoming Blend. This file must follow or it will not compile. I am only updating references here, so the local-space parenting and the "_blend" naming logic keep the same conditions.

Other files that use the old names also need updating. Any serialized data or editor code that stores these enums probably needs a look, and so does anything that compares by name or string. Integer values should probably stay the same so saved assets still load. A test should confirm that local-space emitters are still parented to the transform and that blend materials still get the "_blend" suffix.